The timestamp-request code in the NDigitSign namespace is hard to read. In the method that sends a request to the TSA and validates the reply, locals carry leading underscores (`_response`, `_timeStampToken`). The failure code is stored in a variable called `value1`, which says nothing. A `TimeStampTokenInfo` local is read and then never used. In the HTTP helper, the buffer for the response body is misspelled `memroyStream`. Please tidy these names and remove the dead local so the code is easier to maintain. Behaviour, exceptions and error messages must stay exactly as they are.

The request method builds a timestamp request, DER-encodes it and passes the bytes to `getResponseStream`. It wraps the result in a `TimeStampResponse`, then calls `Validate` with the original request, which can throw `TSPValidationException`. Next it reads `GetFailInfo`, converts a null result to 0 and throws if the value is non-zero. Otherwise it takes the token, throws with the status string if the token is null, and returns the token's DER encoding. Along the way it assigns `_timeStampToken.TimeStampInfo` to a local that nothing reads. The helper copies the HTTP response body in 1024-byte chunks into a `MemoryStream` named `memroyStream`. It may then Base64-decode the bytes, depending on the `Content-Transfer-Encoding` header.

None of this is broken. The problem is readability. Underscore prefixes usually mean fields in C#, so on locals they mislead. `value1` hides the fact that it holds the PKI failure code. The misspelling makes the stream harder to search for. The unused `TimeStampTokenInfo` assignment suggests the token info gets checked somewhere when it does not. I'll rename the locals to `response`, `timeStampToken`, `failInfo` and `memoryStream`, and delete the dead assignment.

I'm keeping this to renames and the one deletion rather than restructuring, for example by flattening the nested else branches. A larger rewrite would make it harder to confirm that nothing changed. The exception texts must stay character for character, with only the variable names inside them updated. Dropping the `TimeStampInfo` read could in principle matter if that property had side effects or could throw, and in that case removing it would change behaviour. It's probably a plain accessor, but I'll check it before relying on that. Every use of each renamed local has to be updated, including the `ToArray` call on the memory stream further down the helper. Because all of these are locals, no callers are affected.

Existing tests, if there are any, should still pass unchanged. A useful test would fake a TSA response that has a non-zero fail-info and check the exact exception message. A second would cover a success response with a null token. A third would check that a valid response returns the token bytes unchanged, for both raw and Base64-encoded bodies.